The code-map serialization for version 2 builds annotation elements for list item kind members and list item conversion members using loop variables named pair2 and pair3 and element variables named element2 and element3. These numbered names say nothing about what each loop handles, so a reader has to work out which map each block serializes. I want the variables in these two loops renamed so each one describes what it holds, making the save logic easier to read and review. The serialized output must not change in any way.

Inside this save routine, two loops follow the conversions loop. The first walks codeMap.ListItemKindMembers.SourceItems, keyed by an IListConcept with an IConcept value. The second walks codeMap.ListItemConversionMembers.SourceItems, where both key and value are IListConcept. Each loop skips pairs whose key's Owner.VersionIdentifier differs from library.VersionIdentifier. For the rest it looks up the member from the code map, fills a twoItemsMemberMapAnnotationElt with source, source2 and member.name, and adds it to elt.listItemMembers or elt.listItemConversions.

The problem is only the naming. pair2, pair3, element2 and element3 are probably numbered to avoid clashing with variables in the earlier loops, but the numbers carry no meaning. I'll rename them after the map each loop serializes: listItemKindPair and listItemKindElement for the first, listItemConversionPair and listItemConversionElement for the second. I considered pulling the two near-identical bodies into a shared helper. I'm not doing that because the key and value types differ and so do the target lists, so a helper would need generics or extra parameters. That is more than a readability pass calls for and adds risk to serialization code.

The renames must leave everything else exactly as it is: the version-identifier filter, the indexer lookup codeMap.ListItemKindMembers[...] with the pair as argument, the Guid.ToString() calls on Key and Value, and the destination lists. The shared itemMember variable is declared earlier in the method and is reused across loops, so it keeps its name. I'll check that none of the new names collide with locals elsewhere in the method. Because they are local loop and block variables, nothing outside this method depends on them and no other file needs touching.

The change is purely behavior-preserving, so existing round-trip tests for saving a code map should be enough. If there isn't one, a useful test saves a library with list item kind and list item conversion mappings and asserts the produced listItemMembers and listItemConversions entries. It should cover source, source2, member name, and the exclusion of pairs owned by a different library version. The output should be the same before and after the rename.